A tintable UI base class stores its elements' original colours in Start, but a subclass's OnEnable restores tints before Start runs on first activation. That restore reads an empty colour list and fails. Original colours need to be available from the first enable onward, so that showing content never crashes and never captures a tinted colour as an original.

Today the Start method of the base class fills previousTmpTextColors and previousImageColors by index from tintableTmpTexts and tintableImages. It only does this when the lists are still empty. ShowAndEnableContent then restores tmpText.color from previousTmpTextColors[i]. On the first activation Unity calls Awake, then OnEnable, and only then Start. So a subclass whose OnEnable triggers a restore indexes an empty list. The existing comments already admit this. I'll move the capture into Awake, which runs before the first OnEnable. I'll keep the "only if empty" guard so a list filled earlier, or a second call, cannot overwrite originals with tinted colours. Start stays as an empty virtual method. Subclasses call base.Start(), and removing it would break them.

I also need to update comments. That covers the restore note in ShowAndEnableContent, the index note ("must not be reordered after Awake"), the OnEnable summary in the subclass, and the checkbox subclass, which says base.Start stores the colours. The checkbox listener can stay in Start, because it is still added after capture. A test should enable such a component for the first time with content hidden. It should check that no index error occurs and that restored colours match the originals.